Moving between menus in the select-mode scene is fragile. Switching to "no menu" throws instead of hiding the current screen. Going from a menu with few clouds to one with more clouds crashes during the cloud hand-off. In the location menu, the list's start position is reset to its screen-size default on every GUI pass, so swipes never actually shift it. I want these transitions to work, the swipe offset to stick, and tests that cover them.

In SelectModeSceneController, SetMenuVisibility reads menu.gameObject before any null check, and ShowMenu calls ResetCloudsDeltaTime on whatever GetMenu returns. For UIType.None, GetMenu probably returns null, so both fail. I will move the null checks onto the menu itself. The cloud carry-over in SetUiType only checks next.clouds.Count in its loop and indexes last.clouds, which relies on the old comment's assumption that last holds at least as many clouds. I will bound the loop by both counts, so extra clouds in the next menu keep their own start positions. In LocationMenuController's OnGUI, each screen-height branch writes startPosition.x directly, which undoes the swipe offset. I will write the per-screen value into stPos and copy it into startPosition only when the list is not moving and currentLocation is 0. The screen value still decides where the list rests, and startPosition otherwise follows the swipes.

The tests need to cover each of these cases. Before going Back to stats, I add one cloud to statsMenu so it holds more clouds than the location menu. Then I call SetUiType(None) and assert that the options menu is hidden, and switch to MainMenu and assert that main is active again. In the location test, after two left swipes I assert startPosition.x equals 100 - 2 * 220. After swiping back to location 0, I assert it returns to 100.